When a workbook's drawing part holds a chart, the chart is lost on load. The anchor's graphic frame is skipped like any unknown element, so an embedded chart on a worksheet disappears, and a chart sheet comes out without its chart. Drawings with charts should load them: a worksheet should get an embedded chart object at the anchor's position, carrying the frame's name and description, and a chart sheet should hold its chart itself. Frames that show no chart, such as diagrams or OLE objects, should still leave nothing behind, not an empty shape.

Today the drawing loop reads each twoCellAnchor, oneCellAnchor or absoluteAnchor through ReadAnchor(sheet, kind). Inside, anything that is not the client data goes to ReadObject, which only knows sp, cxnSp, pic and grpSp. Its own summary says a graphic frame is skipped like an unknown element because no reader of chart parts is joined to the drawing yet, and that an empty shape must not stand in for it. A chart sitting in a graphicFrame therefore never becomes anything. The chart part reader exists (TextMarkerType, whose InTimeZone takes a relation id and fills a Client2), so the missing piece is the link from the drawing.

I'll give ReadAnchor the sheet index and an out Client2 for the chart, and add a graphicFrame case to it. That case calls a new ReadGraphicFrame, which builds fresh properties marked as TObjectType.Chart with an empty shape option list. It reads nvGraphicFramePr through the existing ReadNonVisual so the id, name, description and hidden state come along like for other shapes, and it walks graphic, graphicData and c:chart. At c:chart I take the "id" attribute and, if present, hand it to TextMarkerType along with the reader, workbook, owner, sheet and sheet index. ReadGraphic recurses into graphicData rather than duplicating the loop, since graphic and graphicData have the same shape for my purposes. I follow the guard that the other element readers use: if FReader.h9748f13f52254d06b6b93b097025d034 is set (its meaning is unclear from the name, though it is handled like an element with nothing to read), I call CreateFrom and return null.

Keeping the chart as a separate out value instead of attaching it to the properties lets the caller decide where it goes, and that depends on the sheet. A NewLineFinder that is not embedded is a chart sheet: its TokenMissing becomes a RuntimeOS made from the chart and the frame's properties. Any other sheet gets a new embedded NewLineFinder wrapping the same RuntimeOS, passed to sheet.NonceLock.ArrayListTest with a fresh Guid, which is how an embedded chart object is made elsewhere. Routing this through AddToList would lose the chart records, so the anchor loop now branches: null properties mean continue, a chart means AddChart, otherwise AddToList as before.

Edge cases: a frame whose graphic names no chart, such as a diagram or an OLE object, must produce no object, so ReadGraphicFrame returns null when chart stays null and ReadAnchor only replaces its result when the frame is non-null. A c:chart with no id is skipped. If several chart elements appeared, the last one read would win, which I accept since well-formed files have one. The anchor's corners and client data (locked, printed) are still read into the result around the frame, so presumably position and flags reach the chart object through the same path as for shapes; that is worth confirming.

Graphic frames inside a group are still not read: ReadObject keeps skipping them, and I'll reword its summary to say an anchor reads a frame's chart through ReadGraphicFrame while a grouped frame is skipped like an unknown element. Supporting grouped charts needs a place in the group structure for a chart object, which is a separate task.

A test should load a worksheet with an embedded chart under each anchor kind and check that one chart object appears with the frame's name and the anchor's placement; load a chart sheet and check it holds its chart; load a drawing with a SmartArt or OLE frame and check no shape is added for it; and check that a chart inside a group does not produce a stray empty shape.